When the player swims in the built game scene, nothing shows the way back to a ladder out of the water. Only the swim tutorial and the boost button's ring appear. The nearest ladder should be marked on screen while it is in view. When it is off screen or behind the camera, an arrow around the player should point towards it. Without this, a swimmer far from shore has no cue for where to climb out, and the swim hints are incomplete.

Today SwimUI builds one canvas, SwimCanvas. It holds the swim tutorial and the boost button's ring, with keyboard and gamepad fills and buttons. No UI exists for ladders. The components that drive a ladder marker and a direction arrow, SUINearestLadder and SUIDirectionLadder, are probably in the project already and only need a hierarchy to live in. So the scene builder has to create objects of the shape those scripts expect.

I'll add two canvases inside SwimUI, made with Kit.Canvas and the same extra arguments (null, true, false). The first, LadderCanvas, holds a NearestLadder object that carries SUINearestLadder. Under it goes a LadderMarker with a CanvasGroup, an SUIFollowTarget so it tracks the ladder's screen position, and an icon image. The second, LadderDirectionCanvas, holds a LadderArrow with a CanvasGroup that starts at alpha 0 and an icon, and SUIDirectionLadder goes on the canvas object. The scripts presumably find their children by hierarchy, which is why the marker sits under NearestLadder. That parent-child shape is an inference and still needs checking against the scripts. I'm keeping this in SwimUI rather than the HUD because it is part of the swim hints, and I'm also updating the header and summary comments.

A test should put an IOWaterLadder ahead of the player and drop the player in the sea short of it. Once the state is SWIM, the marker's alpha should be 1 and the arrow's 0. Moving the ladder behind the camera should flip both. No exceptions should be raised. The tricky case is the ladder behind the camera, where its projected screen position can still fall inside the viewport. The arrow must win there.